The review table still sets its row sizing with an old name for the auto-size-by-all-cells-except-header mode. The size-mode enum has been renamed, so this call site needs the current name. The rows should keep sizing to their content, wrapped text included, while the header row stays out of that sizing.

Today the review control's constructor sets RowSizeMode to CyTableViewSizeMode.AllCellsExceptHeader. It also sets LineWrap on the default cell style, so rows need to grow to fit wrapped text. The size-mode names are being made uniform across call sites. Related files map names such as AllCellsInBand and AllCellsAndHeader to AutoSizeAllCells, and Percentage, Percent, FILL and Proportional to Fill. The mode I need here, still excluding the header, is AutoSizeAllCellsExceptHeader. I am only renaming, so I do not switch to plain AutoSizeAllCells. That would probably let the header take part in sizing, and the behaviour would change.

The other settings in this constructor do not change: the border style, the wrap, and the CurrentCellChanging handler. Every other use of the old member in the project still needs a look so the build stays consistent. A check should confirm the review table still grows rows for wrapped text and still leaves the header out of auto-sizing.